On high-DPI or large-font systems, the integration preferences window does not scale. The preferences control is pinned to a fixed size, so buttons inside it can end up clipped or out of view. The window should scale with the system font so that every button stays fully visible inside its container.

Right now IntegrationPreferencesForm sets no AutoScaleDimensions or AutoScaleMode. Its client size is a fixed 516 by 488, and dmsPreferencesControl is given an explicit Size of 504 by 445. Inside that control, groupBox2 and gridViewConnectionsList have MaximumSize values equal to their design sizes. When the form runs with a larger system font or DPI, the layout cannot grow. The fixed sizes and the caps hold the containers at design-time pixels, so controls such as buttonExport and buttonSettings can fall outside their parent's client area.

I'll give the form Font-based autoscaling, with 6F by 13F as the base dimensions, so Windows Forms rescales the whole tree. I'll also drop the hardcoded control size. The control's MaximumSize caps on groupBox2 and gridViewConnectionsList have to go too, or they would stop the scaled children from growing. Just making the form bigger would not help, because the caps would still hold.

The settings UI test should check that every Button's Bounds falls within its Parent's ClientRectangle, so clipping is caught.